Every instrument provider has to implement the raw-text send and send-receive methods, even a provider that only works with parsed commands and has to parse the XML text itself. A provider should be able to work with command objects instead, and each operation should also be callable asynchronously. Separately, the instruments a provider lists carry only their info and provider id. The trace page should show each instrument's family and subfamily names as the family registry knows them, including families that come from outside the core assembly.

Right now OnSendReceive and OnSend taking a string are abstract, so every provider implements the text forms. I want providers to choose one of two pairs. The text forms become virtual defaults that parse the string with XmlDocumentOperations.Load into a DataCommand and hand it to a DataCommand overload. The DataCommand overloads are virtual and throw NotSupportedException. A provider that overrides the text pair behaves as it does today. A provider that overrides the command pair gets parsed commands. There is no loop between the two pairs, because the command forms never call back into the text forms. A provider that overrides neither pair gets NotSupportedException instead of a compile error. I accept that trade, and I'll document it on the text forms. Parsing depends on the XML round-tripping correctly for commands with parameters, and a test of that is worth having.

For async I add overloads that wrap the synchronous command form and the byte-array form in Task.Run. Providers with true async I/O can override them later. Keeping the defaults thin means no existing provider has to change.

Where the provider builds an InstrumentEntry, I set FamilyName and SubfamilyName from FamilyTypes.GetFamily and GetSubfamily, guarding with ?.Name so a failed lookup leaves null. Family 28 is supplied by a separate provider assembly, so the registry has to pick those up and rebuild its cache when assemblies load. A test should check that a command-form-only provider receives a parsed command from a text call. It should also check that listed entries carry the expected family names.